In the file browser view, picking a file in the list has no effect on the UI. The Rename and Delete actions stay disabled, and nothing records that a file is selected. Several view-model properties that the view binds to can be set but not read, so the bindings never get a value back. Selecting a file that is in the list should enable renaming that one file and deleting it. An index outside the list should count as no selection. This is needed before files can be managed from the list at all.

Right now `OnSelectFileIndexChange` has an empty body. `SelectedFileIndexValue`'s setter stores the index and then probably calls it, but nothing comes of that. `RenameEnabled` is a get-only auto-property that nothing assigns, so it is always false. `ForceReload`, `SelectedFileIndexValue`, `OpenFileEnabled`, `DeleteEnabled`, `SingleFileSelected`, `SomethingSelected` and `Gpxs` are all write-only. A two-way or one-way binding has nothing to read from them, which likely explains why the buttons never react.

I'll add getters that return the backing fields those setters already write. I'll also make `RenameEnabled` a computed property over `_singleFileSelected`, so the rule "rename one file at a time" is stated in one place and needs no separate field kept in sync. In `OnSelectFileIndexChange` I'll treat the index as a real selection only when it is at least 0 and below `_gpxFiles.Count`. That covers the -1 a list control reports when the selection is cleared, and a stale index after the list shrinks. I'll drive `SingleFileSelected`, `SomethingSelected` and `DeleteEnabled` through their setters, not their fields, so whatever change notification those setters raise still fires. I still need to check that the `SingleFileSelected` setter also raises a notification for `RenameEnabled`, since that property is now derived. If it doesn't, the Rename button won't update.

Tests should check four cases. Index 0 on a non-empty list enables all three flags and `RenameEnabled`. Index -1 and an index equal to `Count` disable them. Moving from a valid index to an invalid one turns them back off.